In the payroll agent factory, the local Hashtable that maps GL intercompany account columns to PR columns (HDUETO, HDFROM) is named `ictable`. That name is cryptic and hides its purpose. It should get a name that says what it holds, so the setup of the property agent's mapping reads clearly. Behaviour must not change.

The method builds a Hashtable whose keys are the GL column names GLServiceConstants.IntercompanyPayableBaseAccount and IntercompanyReceivableBaseAccount, and whose values are the PR column names "HDUETO" and "HDFROM". It then hands that table to propAgent.ColumnMappingTable before adding the agent to getCA. The comment above the declaration already explains that the table is a column mapping, but the variable is called `ictable`, which only hints at "intercompany". A reader has to decode the name.

I'll rename it to `columnMap`, which matches the property it feeds. I'll keep the Hashtable type and the fully qualified declaration as they are. Switching to a generic dictionary would change what ColumnMappingTable receives, so that is out of scope. The variable is local, so the only places to update are its declaration, the two key assignments and the assignment to ColumnMappingTable. Nothing outside the method refers to it. No new test is needed because the mapping contents stay identical. An existing test that checks PRIntercompanyAccounts gets HDUETO and HDFROM in the right GL columns should still pass.